On Android, a library project that declares a Parse block for a parser schema produces a CMake file in which the code-generation custom target reuses the library's name. That clashes with the library target itself. Code generation needs its own target, and the library must wait for it to finish before it builds.

Today the CMake exporter always writes add_custom_target with _projectName and ALL, and this target carries the outputs of the parser code generation. For a Util project that is fine, because nothing else uses that name. For a real library such as mylib, the name is already taken by the library target, so CMake sees two targets with the same name. I'll look at the project's Android target. If its ProjectType.Standard is anything other than Util, I'll name the custom target with a _parcodegen suffix and emit add_dependencies so the library depends on it. Renaming only in that case keeps the output for Util projects unchanged.

I use First on the Android target. That assumes an Android target always exists whenever this code runs, which still needs a look. The test extends the existing mylib scenario. It adds a Parse block naming data, writes a minimal data.psc, and reruns the build. It then asserts that the generated mylib.cmake contains both the renamed custom target and the dependency line.